Three components misbehave. The aspect ratio locker only handles screens narrower than the wanted ratio: on a wider screen it fills the whole viewport and the picture is stretched. It should pillarbox, with equal bars left and right. The platform hider hides its renderers and colliders on every platform as soon as the Android option is cleared, although it should only act on the platform the game is running on. The object spawner in automatic mode does not seem to wait the spawn interval after it is raised while running. It should honour the new interval.

The aspect ratio locker has two branches. The letterbox branch already handles a screen narrower than the desired ratio. The other branch sets the camera rect to Rect(0, 0, 1, 1), so a 1280×720 screen locked to 4:3 is drawn at full width. I want that branch to mirror the letterbox: x = (1 − scalewidth)/2 and width = scalewidth at full height. I still need to check that scalewidth is computed as the reciprocal of scaleheight where the branch uses it. The existing theory only checked the vertical values, with x = 0 and width = 1. I'll extend it to check all four rect values. 1280×720 at 4:3 should give (0.125, 0, 0.75, 1), and 1024×768 at 16:9 should still give (0, 0.125, 1, 0.75).

PlatformHider currently sets enable = !Android without looking at the platform. Clearing the Android flag therefore puts it into the hiding state in the editor, on iOS and everywhere else. The component already has IOS, WindowsPhone and WebPlayer flags, so the obvious fix is to switch on Application.platform and read the flag for that platform only. WindowsWebPlayer and OSXWebPlayer should share the WebPlayer flag. Any platform not in the switch keeps enable false and leaves things as they are. That default is the edge case to watch, because the tests run on such a platform. The test gives a GameObject a MeshRenderer and a box collider, clears Android, and asserts that both stay enabled.

For the spawner, I still need to look at how the automatic loop reads its interval. Probably the wait is captured once when spawning begins, so a later IncreaseSpawnInterval has no effect. I want the wait to use the current value. The test builds a spawner with a prefab holding a SpawnableObject, _maxObjects of 3, automatic mode, and IgnoreInTheWay set so placement doesn't block spawning. It calls Go, waits a frame, and raises the interval by 1. It then counts children that are not sleeping. After 0.5 seconds there should be exactly one, and after another 0.6 seconds there should be two.

The test file needs Linq for Count and System for Func, if they aren't already imported. The slicing and language tests are being added alongside, but they don't touch these components.